Stop() on the MFC emulator's test runner blocks until the entire test run finishes, because the stop request is recorded but the test thread never acts on it. Stopping should end the run promptly, after the current test or subtest, rather than running everything first.

Today Stop() sets mStopPending and then waits for the test thread to end. Nothing on that thread reads the flag, so the wait lasts for the whole run. The doc comment on Stop() even admits this. The thread has two natural checkpoints. One is the loop over mTests that counts successfulTests. The other is the inner loop over sendModes inside the per-test processing. Checking the flag at the top of each iteration lets a test or a send finish cleanly while no new one starts. I'd rather do that than abort or interrupt the thread, which could leave buffers or devices half used.

The flag is written on one thread and read on another, so I mark it volatile. Otherwise the read can be hoisted or cached. In the subtest loop I return false, which means that test is not counted as successful. In the outer loop I break, so whatever reporting follows the loop still runs. I also need to update the Stop() doc comment. A test should start a long run, call Stop(), and check that it returns before the remaining tests run.